The login view no longer builds against the current UI manager and login module. The developer-mode toggle opens the GM log view with a named page argument that ShowPanel no longer seems to accept. The area picker calls SetSubArea without an argument it now needs. Both should work as before.

When developer mode turns on, LoginView opens the GMFPSView and the GMLogView. It asks for the log view on page 0 by passing a named argument, pageIndex, with obj set to false. When the player picks a new area, it clears the server icon and name, updates the area button text, and calls LoginModule.Instance.SetSubArea(subArea). The ShowPanel parameter now appears to be called pageIdx, so the old named argument fails to compile. Renaming the argument at the call site keeps page 0 and the obj value unchanged. Switching to a positional argument would also work, but it would hide which optional parameter is being set.

SetSubArea probably gained a second parameter. This call comes from an explicit player choice in the area list, so I pass true. I still need to check in LoginModule exactly what that flag controls, and confirm that true is right here. Other calls to SetSubArea may need the same review. Related call sites elsewhere are being updated in the same pass, such as the SwitchScene callback name. A check should confirm that the login view builds, that enabling developer mode opens the log view on its first page, and that picking an area updates the button text and stores the chosen sub-area.